When device settings are sent to a UID module, a failure in converting those settings into firmware commands is ignored. Whatever commands were produced are still sent, with no error. A conversion failure should stop the operation and raise an error, the same way a rejected command does.

Right now the UID device-settings path creates an FWInstructionBuilder<UIDDeviceSettings> with Resource.UIDDeviceSettings2FW and calls MethodToFirmware into deviceSettingsCommands. It ignores the boolean result, and the comment says so. If the builder reports false, the loop still sends whatever is in the list, which may be partial or empty, and the caller never learns that the conversion failed. The send loop already stops and raises an error on the first rejected command or missing reply. A failure in the build step, which happens earlier, should behave the same way.

The simplest fix is to check the result and throw before any command is sent. That way no partial settings reach the firmware. The same pattern belongs in the Pump, CE, Sampler, Vwd, Valve, Dad and FlexCube module-access classes, with the same message, so all modules behave alike. The comment has to be updated too, because it currently says the result is ignored. A test should force MethodToFirmware to return false and check two things: that an exception is raised, and that Send is never called.